The directory tools have two gaps. Searching with a bare pattern such as "*.txt", with no folder in front of it, does not look in the current folder. The file renamer replaces the text across the whole path, so matching folder names get rewritten as well. Bare patterns should search the current folder, and renaming should change only file names and leave folders alone. The tests should cover both behaviours.

Today `Search(filename, recursive)` sets `DirectoryName` to whatever `Path.GetDirectoryName` returns. For a bare "*.txt" that is an empty string, and the walk probably fails, with the error printed to the console. The fix is to treat the empty folder name as ".". `RenameFile` runs `IndexOf` and `Replace` on the full path, so a folder named "old-d" would be rewritten too, and `File.Move` would aim at a folder that does not exist. The fix is to test and replace only `Path.GetFileName(name)`, then combine the result with the unchanged directory. An empty `ReplaceText` should rename nothing. The doc comment needs to say "file name" instead of "full path".

In the test file, I extend the walker test. It switches the current directory to `coRoot`, runs a new `DirectoryWalker` with "*.txt" and no recursion, and restores the old directory in a finally block, because an exception from the search must not leave the process sitting in the temp folder. Only "b.txt" is expected. In the renamer test, I create a folder "old-d" holding "old-e.pgn" and assert that "old-d/new-e.pgn" exists. That pins down both points: the folder name survives, and the file inside it is still renamed.